The string table that the encoders read now also serves the MicroPDF417 encoder ported from part 020, with ids around 2108.2M. The failure message still always blames part 014, which misleads anyone working out which part's strings are missing. It should name the part the id belongs to.

Right now `ResourceStrings.GetString` always throws a `NotSupportedException` that says the hidden table is part 014's, whatever id it gets. The summary also says it serves only part 014's encoders. The new MicroPDF417 code reads part 020's hidden strings, such as the element colours, with ids around 2108.2M. Those failures would wrongly point at part 014.

I could add a second table class for part 020. But the ported code probably calls `ResourceStrings` by name, so one entry point is simpler. The two id ranges, about 1721.5M and about 2108.2M, are far apart. I can split them at 2,000,000,000, which still fits in an `int`. Any id below that is reported as part 014 and any id above as part 020, including stray ids outside both ranges. The summary comment needs to mention both parts. A test should check that an id near 1721.5M gives a message with "014", one near 2108.2M gives "020", and both messages still end with the id.